Two order syncs can sometimes run at the same time. This happens when SyncOrders is called from more than one thread at once, or while a waiting sync is being queued. Running both duplicates work against the order repository and can corrupt sync state. Only one sync should ever be running or waiting at a time.

SyncOrders returns early if Main.instance.SyncingOrders or Main.instance.orderSyncWaiting is set, and otherwise sets SyncingOrders to true. The check and the set are two separate steps, so two threads can both see the flags clear and both go on to sync. The waiting path sets orderSyncWaiting with no coordination either, so it can race with a caller that is partway through that check. The flags live on Main.instance, which is shared, so the guard has to be shared too. I'll add a private static lock object in the service and hold it both around the check-then-set in SyncOrders and around the write of orderSyncWaiting.

I keep the lock scope to the flag handling only, never around the sync work or the 500 ms polling loop, so no thread blocks for the length of a sync. Any other code that writes these flags, such as the places that clear them afterwards, probably needs a look. A single word-sized write is probably fine, but any read-modify-write elsewhere would need the same lock. A test should start many concurrent SyncOrders calls and check that the sync body runs exactly once.